When SshClientException is thrown with a descriptive message and no Win32 error is pending, its Message property comes back empty, and the caller's text is lost. Message should fall back to the supplied text when there is no error code, and still show the library's text when there is one.

Right now both message constructors of SshClientException pass the text to base and then call UpdateError(), which fills m_dwError and m_strError from the thread's last error. The Message override returns only m_strError, so the base message is never visible. When the code is zero, m_strError is probably left empty, and Message returns nothing useful. The fix that fits is to assign the message to m_strError after UpdateError() whenever m_dwError is zero. I will not change Message to consult base.Message, because m_strError is the single field the override reads.

A pending nonzero code still wins, so native text keeps priority. A null message passed with a zero code would make Message null, which probably needs a look. The comment on Message has to describe the new rule. The sibling exception classes get the same treatment. A test should pin down that with the last error cleared, new SshClientException("x").Message equals "x", and that the inner-exception constructor behaves the same way.